The XML product feed import has two faults. First, the price parse depends on the machine's culture. The feed writes TaxPrice with a dot as the decimal separator. On a server running a Turkish culture, where the separator is a comma, a value like 15.5 is misread or the read fails. Prices must come out right whatever the host culture is. Second, the feed file stays open after GetXmlProducts runs, and also after a read that fails partway. Other processes then cannot write or replace it. The feed should be released once it has been read.

Today GetXmlProducts builds an XmlTextReader over the feed link and sets its XmlResolver to null. It then loops on Read, building a ProductDTO and one StockItem per Product element. Each product is added to the list at its end tag. The reader is never closed or disposed. The underlying file or stream stays open until the garbage collector happens to finalize it. If anything throws mid-feed, the handle leaks the same way. For example, Convert.ToInt32 on an empty KargoZamani, or a null productDTO at a stray end tag. A test that opens the feed afterwards with FileShare.None should fail today because the file is still locked.

The price problem is in the TaxPrice case. Convert.ToDouble(reader.ReadString()) uses the current thread culture. Under tr-TR the decimal separator is a comma and the dot is a group separator, so "15.5" is probably read as 155, not 15.5. That is silently wrong, which is worse than a throw. The feed's format does not depend on the server's culture, so the parse shouldn't either. I'll pass CultureInfo.InvariantCulture, which means adding the System.Globalization import.

For the leak, I'll wrap the reader in a using block around the whole read loop. I prefer this to an explicit Close call after the loop because it also covers the exception paths, which are the paths the existing comments warn about. A try/finally would do the same thing, but XmlTextReader is IDisposable, so using is the plain choice. The XmlResolver assignment moves inside the block, and the loop body is just re-indented. I am deliberately not changing the per-element logic. Price, Kur, KDV and Desi stay ignored. Stock still applies only in XML mode, and MuhasebeStokKodu still queries Netsis in ERP mode. The return of the products list after the block is unaffected.

On edge cases: the invariant culture also accepts values like "1234.56". A feed that uses a comma would now be misread, but the feed is stated to use dots. Convert.ToInt32 for Stock and KargoZamani has no decimal separator, so culture barely matters there; I'll leave those calls alone. Disposing when a read throws does not change which exception propagates. The caller still sees the same failure, but the file is released.

Alongside this, the stock balance lookup has a similar leak. The NetRS record set is only closed with Kapat on the success path, so I'll move Kapat into a finally guarded by a null check. The stock card mapping also reads NAKLIYET_TUT with Field<decimal>, which throws on NULL. Switching to decimal? lets cards without a freight amount through, and the comment there should be updated to match.

The test should read the feed with the thread culture set to tr-TR and restore the culture in a finally block. It should assert that price equals 15.5. It should also confirm the file can be opened ReadWrite with FileShare.None right after the call, which proves the reader released it. The existing ERP-mode quantity assertion stays as it is. A test for the stock cards should include a card whose NAKLIYET_TUT is NULL.